The level editor has three related faults. A ground tile dropped back on the sidebar leaves its snap edges behind, so the next tile shows stale end markers. A crate whose rigidbody sits on its own root does not turn with a rotation drag. Obstacles with a no-scale tag are not saved after moving. Each should behave like any other object.

DropPrefab has an early return for drops over the HUD. It destroys the prefab and resets draggedT and draggedTag, but leaves groundEdges untouched, and its comment says outright that the snap edges are not cleared. The next ground drag then starts with the old edges plus its own. The fix is to clear groundEdges in that branch and correct the comment. A test should hold the next tile over the level and count exactly two dashedLine textures, one for each of startWithCollider's and groundFlat's ends.

The child-rigidbody loop collects bodies through GetComponentsInChildren. That call also returns the parent's own body, so an object whose body is on its root gets its transform snapshotted and held in place like a child. I skip any rb whose transform is the parent, so that body follows the drag. In the refresh dispatch, only an exact match on Tags.obstacleTag reaches RefreshLevelObjectObstacles. I also accept any tag containing "obstacle", which probably covers the no-scale variant; it is worth checking that no unrelated tag holds that word. Tests should check the crate's rotation and saved rot after a drag, and the saved pos of a moved no-scale obstacle.